The power-up stat rows have no way to fill themselves from a power-up stat and its champion. Callers have to work out each row's name, current value and powered-up value by hand. Each row should show the localized stat name, the champion's pre-combat value and the powered-up value. When previewing, a row should show the arrow and upgraded value only where the stat actually rises.

Today PowerUpStatItem only has an empty constructor plus setters such as StatType, StatName, StatValue, StatPoweredUp and HasIncreased. Nothing ties a row to the PowerUpStat model, which now carries a Champion and a Stat. I'll add a SetData taking the PowerUpStat and the ChampionVO being shown. It sets the type, localizes the name through LocalizationManager from the type's string, and takes the base value from the champion's PreCombatStats. For the powered-up value it prefers the stat's own reported value (the oddly named eported_Value), since GetChampionStatsAfterUpgrade fills that. When that value is null it falls back to the PreCombatStats of the PowerUpStat's champion, which covers the NoChange and EvolutionResult rows that carry no reported value.

A small static helper guards against a null champion or null PreCombatStats and against the POWER pseudo-type. POWER is cast from -1 and isn't a real index into the stat block, so the helper returns 0 for it. I'm adding a set-only IsPreview so the caller decides the preview mode and the row decides whether to show the increase. HasIncreased becomes true only when previewing and the powered-up value is strictly greater than the current value; equal or lower values hide the arrow. Tests should cover a null champion, the POWER row, the reported value winning over the fallback, and IsPreview with an equal value.